Members declared with an interface type (an IList<T> or IDictionary, for example) are not treated as reference types. A JSON null for such a member is sent to the parser instead of passing through, and the writers do not give them the null-writing wrapper. Interface-typed members should handle null the way class-typed members already do.

Cast lets a null value pass straight through only when the handler's IsNullableType is set. BuildTypeHandler sets that flag from type.IsClass or Nullable.GetUnderlyingType. IsClass is false for interfaces, so a member typed as an interface is treated like a plain struct, and a null for it goes to the parser. The writer selection in both writer files has the same gap: it checks type.IsClass before wrapping with MakeWriter_Class. An interface type therefore falls through to GetRawWriter, and raw writers are not called with null.

I could add IsInterface next to IsClass. But the real question is whether a type can hold null, and !type.IsValueType answers that directly for classes, interfaces and any other non-value type. I'll use it in BuildTypeHandler and in both writer selections. The "should be class" guard in each MakeWriter_Class has to become type.IsValueType too, or it would now throw on interfaces. Nullable<T> keeps its own check, and structs and enums still count as value types, so a null for them still goes to the parser. A test should give a member declared as an interface a null value. It should check that the member is written as null (or skipped where nulls are left out) and read back as null. It should also check that non-nullable value types still send null to the parser.